The Lohn screens hand deep clones of model objects (department, group, language, workplace detail, employee, child, payout) to their detail dialogs. These clones are relied on so that a cancelled edit never touches the row in the grid or the employee being edited. Today these clone calls name no target type, so what they resolve to depends on which namespaces a file happens to import. The files also carry many imports they no longer use. Each clone should clearly produce the exact model type it is assigned to, and the dead imports should go, so the build stays clean.

In this view model, when an employee is loaded and some navigation objects are still null while their IDs or language code are set, the code fills them from AktuellerMitarbeiter. It does this for AMAMOAbteilung, AMAMOGruppe, AMAMOSprache and AMAMOLOMandantArbeitsstaetteDetail, calling DeepClone() on each and leaving the type to the compiler. The same unqualified pattern shows up in the department, group and language dialogs, in the child dialog, and in the payout dialog. Every one of these assignments depends on getting a real, independent copy of the right type.

I think the cause is how DeepClone is resolved. The file imports GalneLor.Admin, GalneLor.Logging, GalneLor.UebersichtsBaum, the static UCUebersichtsbaumViewModel, and Brirelio.Schema. None of these seem to be used any more. Any of them could bring an extension method into scope, and then the call depends on the import list rather than on what the code means. My plan is to give the type argument at each call site, so each call reads DeepClone<AMAMOLOAbteilung>(), DeepClone<AMAMOLOGruppe>(), DeepClone<AMAMOLOSprache>() and DeepClone<AMAMOLOMandantArbeitsstaetteDetail>(), and to drop the stale imports. I still need to confirm how DeepClone is declared in GalneLor.Utilities, and check that it accepts an explicit type argument in this form.

I could also cast the result, or change DeepClone itself so inference always works. A cast only covers the problem up and still depends on which method is picked. Changing the helper touches every caller in the solution. Naming the type argument is local, it states plainly what each caller expects, and it matches the other Lohn files I am updating in the same way.

The behaviour has to stay exactly the same. The four null checks and the HasValue and IsNullOrEmpty conditions stay as they are, and each clone is still taken only when the source object is non-null. One edge case is that the target property type must match the type argument exactly. If a property were declared as a base type, the explicit argument would need to follow that declaration. I also need to go through every removed import and make sure nothing still uses it, including the static imports from AOLOAuswertungen and AALGlobal, which I am keeping. In other files, the swap from the Brirelio proxy namespace to GalneLor.Lohn.Version_4, together with the EmptyType1 type check, needs a look to confirm the unknown-number branch still matches the instances the deserializer actually produces.

A test should load an employee whose IDs are set but whose navigation objects are null. It should check that after the fill-in, each object is an instance of the expected type and is not the same reference as the one on AktuellerMitarbeiter. Changing a field on the copy must leave the original unchanged. A similar check on the dialog start properties would cover the cancel-without-side-effects promise that the comments describe.